A few names in the WeChat library say something other than what they are. A synchronous token fetch carries an "Async" suffix, Dispose's flag is called "disposed", a "templet" parameter is misspelled, and an event name sits in a variable called "key". These should read accurately so the code stops misleading readers.

The token fetcher is named fetchNextAccessTokenAsync, but it returns an AccessTokenResult directly and builds a WxHttpClient synchronously, with no Task anywhere. A caller could reasonably look for an await. I'll rename it fetchNextAccessToken and update its one caller in the token getter. The Dispose(bool) overloads name their parameter "disposed". The usual .NET pattern calls it "disposing", because it means "called from Dispose rather than the finalizer", not "already disposed". I'll rename it in both classes. postMessage's templetId becomes templateId.

In the message parser, the Event element's text is held in eventKey and the parsed constant in key. That is easy to confuse with the real EventKey field of menu events, so I'll use eventName and eventType, including in the default branch that assigns evt.Event. Behaviour doesn't change. Building and running the existing tests is enough. If anything is called by name through reflection or named arguments, I still need to check for it.